Under Mono the updator can hang for ever when the main program has already quit. Its asks on the program's channel wait on a pipe that nobody answers. Its wait for the program's end can also fail once the process is gone. A vanished program should simply make the updator end cleanly.

The updator waits for the main program to end with a loop over Process.GetProcessById(appPID) and HasExited. That call probably throws when the PID no longer exists, and HasExited on a process we did not start is unreliable under Mono. I'll instead poll Process.GetProcesses() every second until no entry has the PID, so a missing process just ends the loop. Ask wraps Channel.Query, which under Mono can block for ever on a pipe the program left behind.

Putting a timeout inside the channel layer would touch every caller, so I'll keep it in Ask instead. I'll run the query in a Task.Run, wait at most 15000 ms, and call Environment.Exit(0) if it times out or Query reports failure. Query's result looks like a success flag; that probably needs a look. Exiting with 0 makes a vanished program a normal end rather than an error. I'll also say this in Ask's summary.

Tests should cover two cases. In the first, a program is killed right after giving its PID, and the updator should exit with code 0 within the wait. In the second, a stale pipe file is left with nobody listening, and the updator should still end.